In the caseta view, the code that opens a booth builds its guard check-in record in a local variable named "cierre" (closing), though it registers an entry of type GuardiaTipoEntrada.Entrada. This misleads anyone reading it. The variable should be named for what it actually is, with behavior unchanged.

Today openCaseta creates a GuardiaEntradaCasetaVO, fills in Usuario and Contrasenia from sesion.Guardia, sets Tipo to GuardiaTipoEntrada.Entrada and Caseta from the selected GuardiaCasetaVO, and sends it with RestService.CreateEntradaCasetaAsync. Then it pushes a MenuPage. The local is called "cierre", probably copied from a booth-closing routine. Anyone scanning the method would expect an exit record, not an entry.

I'll rename the local to "entrada". That matches both the type name and the Tipo value. The fix is only a rename inside this method: the five assignments and the argument to CreateEntradaCasetaAsync. No signature, property or navigation changes, so nothing outside the method is affected. A closing path elsewhere may legitimately use "cierre" and should stay as it is. There is no behavior to test. A quick check that the REST call still gets the same object before navigation is enough.